When a product is registered, the correlative update and the warehouse record insert are not saved as one unit. The warehouse insert commits on its own, outside the transaction. If one step fails, the other can stay saved. Both should commit or roll back together.

Today the registration method opens a plain TransactionScope with no async flow. The comment explains why: Mono's scope with TransactionScopeAsyncFlowOption fails on Dispose. To avoid that, the call to bienAlmacenRepository.InsertarBienAlmacen is pushed through Task.Run and blocked on with GetAwaiter().GetResult(). Task.Run runs the call on a pool thread, and without async flow the ambient Transaction.Current is not carried there. So the product-plus-warehouse insert commits by itself. Only the correlative work inside the scope can be rolled back.

I'll construct the scope with async flow, using the project's FlujoTransaccion.Asincrono wrapper. Then I can simply await the repository call, and the ambient transaction follows it across threads. This also removes the sync-over-async blocking. The Mono Dispose failure the old comment describes still needs a check on the target runtime.

A test should make InsertarBienAlmacen throw and confirm that the correlative change rolls back. A second test should confirm that a successful run commits both.